The HTTP clients we register for the external reference-data sources (NsiRosminzdrav, NsiFfoms, PortalNsiFfoms, NsiEsnsi, NsiRosstat, NsiEsklp) accept any server certificate today, even when the platform's own validation reports errors such as an untrusted chain, a name mismatch or an expired certificate. We want these clients to connect only when certificate validation passes cleanly, and to fail otherwise. This matters because we rely on the data these sources return, and we need to know that we are really talking to the intended server.

Each named client is registered with AddHttpClient and a base address from options. The primary handler is an HttpClientHandler whose ServerCertificateCustomValidationCallback always returns true. The sslPolicyErrors argument is ignored, so a handshake with any certificate completes and the request goes through. The pattern is the same for all six registrations: NsiRosminzdrav, NsiFfoms, PortalNsiFfoms, NsiEsnsi, NsiRosstat and NsiEsklp. Any fix has to cover all of them, or one client keeps the old behaviour.

The cause is simply the unconditional true. The platform has already evaluated the certificate before calling the callback and reports any problem through sslPolicyErrors. I want the callback to accept the connection only when that value equals SslPolicyErrors.None.

Another option is to drop the callback and let the handler use its default validation, which ends in the same accept/reject result. I keep the callback with an explicit comparison instead. It keeps the six registrations in the same shape, and the intent is visible right where the handler is built. If a specific source later needs an extra rule, such as pinning a particular issuer, this is the place to add it. I use the fully qualified System.Net.Security.SslPolicyErrors so this file does not need a new using directive. I am not adding a configuration switch to turn checking off, because that would just bring back the current behaviour.

The main risk is in deployment. Some of these registries may present certificates from authorities that are not in the host's trust store, or intermediate chains the host cannot build. Those clients will now fail at the handshake where they used to succeed. That is the intended outcome, but the required root or intermediate certificates probably need to be installed in the container or host image. The fetching code that uses these clients needs a look to confirm that a handshake failure is logged clearly rather than swallowed, so operators can tell a trust problem apart from an outage. Any client registered elsewhere in the file with a similar handler also needs checking, so nothing is left out.

A test should build the handler for each named client through the service collection and invoke its ServerCertificateCustomValidationCallback directly. With SslPolicyErrors.None it should return true. With RemoteCertificateNameMismatch, RemoteCertificateChainErrors, RemoteCertificateNotAvailable, and a combination of flags, it should return false. That pins down all six registrations, so a later edit cannot quietly bring back the always-true callback on one of them.